The `map` method on `nCube` takes an integer parameter named `ver`. The name reads like a version number, but the value actually selects a texture mapping mode. Callers and maintainers misread what it controls. The parameter should be named so its purpose is clear, and behaviour should stay the same.

Right now `map(int ver)` switches on `ver`. Case 0 just breaks, and the other cases build textures. Further down, `ver==1` decides whether `mat`, `ia.mat` and `ia.matOver` get their `_MainTex` scale set to (n,n). Otherwise `mat` falls back to (1,1) in the non-`ia` branch. So the integer picks a mapping mode: whether the texture tiles with n or stretches once. "ver" suggests a version, which is misleading. I'll rename the parameter to `mode` and update the switch and both `==1` checks to match.

This is a pure rename inside one method, so no logic changes. C# call sites pass the argument positionally, so they probably need no edits. I should still search for any named-argument calls using `ver:`, and check whether anything invokes `map` by reflection or SendMessage with parameter names. There is nothing new to test. Existing behaviour for modes 0 and 1 should stay identical.